The field holding the settings-file protocol version is named gMMSVer, and comments call it the "MMS version". That name does not say what byte 7 of SETTINGS.CFG really holds. Rename it consistently everywhere so the code reads as what it is: the protocol version. Behaviour must stay unchanged.

Today the form keeps an int gMMSVer and sets it to 1 after InitializeComponent. The save routine writes it into byte 7 of the "JLSET" header, and the load routine compares byte 7 of the loaded buffer against it. On a mismatch the load routine shows a warning that already says "Protocol Version" and returns before any mode flags are applied. So the warning text and the load comment already call this value the protocol version, while the field name and the save-side comment call it MMS. That mismatch is the whole problem.

I'm renaming the field to gProtocolVer rather than just adding a comment, so the name matches the message. Every reference has to move together: the declaration, the constructor assignment and its comment about the default of 0, the byte-7 write, the comment describing the header layout, and both uses in the load check. The file format, the value 1 and the message wording do not change. A round-trip test should save a config and reload it without the warning. It should also confirm that a file with a different byte 7 still triggers the warning and leaves the modify boxes untouched.